In the check that stops a user from overwriting the base directory with itself, the local variables `dicInfo` and `dir1` are unclear and look like typos. They should carry names that say what they hold, so the guard is easier to read and maintain. Behaviour must not change.

The code trims a trailing character from `dir` and wraps it in a `DirectoryInfo`. It also wraps `SingletonMono<LCCCtrlMgr>.Instance.BaseDir` in a second one. It then compares their `FullName` values. If they match, it shows the "FILE_UNOVERWRITTEN" message box and returns. The logic is fine, but `dicInfo` reads like a misspelling, and `dir1` says nothing about holding the base directory. That makes it easy to mix the two up next to the string `dir`.

I am only renaming these locals, to `dirInfo` and `baseDir`. The comparison, the message keys and the early return stay exactly as they are. I considered tightening the path comparison, for example around case or separators, but that would be a behaviour change and belongs in its own piece of work. The locals are scoped to this method. I still need to check that neither new name already exists in the enclosing scope. No test should change: choosing the base directory itself should still produce the same message and abort.